The display workspace has to decide what each functional level allows. Today the level helpers answer only for display step 3, and they have to be called as plain static calls. The display page editing, and anything else that gates features on a project's functional level, needs the same checks for display steps 1 and 2. It also needs to ask the level directly in a readable way.

Right now Supports exposes only SupportsDisplayStep3. It is a plain static method that returns true when the level is at least ManagementLevel.AnalogIOLevel. The new display application controller works from FunctionalLevel, which is the project's ManagementLevel. It and its tests need to know what each level permits, for example which page templates or elements are allowed and what drops when the level is lowered. Step 1 should follow GlobalLevel and step 2 should follow DigitalIOLevel, using the same "greater than or equal" comparison on the enum's order.

I'm turning the helpers into extension methods on Entities.ManagementLevel, so callers can write level.SupportsDisplayStep2(). The class is already static, so this is allowed. Adding "this" to SupportsDisplayStep3 keeps existing static calls compiling, so callers don't need edits. The comparisons depend on the enum values being declared in ascending order; that ordering still needs a look. A test should pin each boundary: just below and at GlobalLevel, DigitalIOLevel and AnalogIOLevel for steps 1, 2 and 3.